When loading finishes in this guild ranking view, the branch that reacts to it is hard to follow: the condition is inverted and the `LoadingChanged` notification and early return are written twice. It should read as one path, with unchanged behaviour, matching the sibling ranking view.

Today, when `Loading` is false, the method checks `Rank != null` and, in that case, raises `LoadingChanged` and returns. Otherwise it falls through, blanks `GuildName`, `GuildLevel`, `GuildPeoNum`, `DegreeOfProsperity` and `PresidentName`, sets `Visible` to false, and then raises the same event and returns. The two exits are identical, so the real difference between the cases is only the reset work. I want to flip the test to `Rank == null`, put just the clearing and hiding inside it, and keep a single `LoadingChanged` invocation and return after it. The other ranking view has the same shape with its own labels, so it gets the same treatment to stay consistent.

This is purely a restructuring. The order has to stay the same, with the labels cleared and the view hidden before the event fires, and the event must still fire exactly once on either path. A test should cover two cases with `Loading` false. With `Rank` null, the five labels should be empty, `Visible` false, and `LoadingChanged` raised once. With `Rank` set, the labels and visibility should be left alone and the event still raised once.